On Mono, the tray icon stops responding to single clicks once the user has double-clicked it to restore the window. After that, right-clicking the icon no longer opens the tray menu (Show, Options, Exit). The menu should keep opening reliably after any number of double-clicks.

Right now the designer code wires notifyIcon.MouseClick to notifyIcon_MouseClick, and DoubleClick to notifyIcon_DoubleClick. The handler opens the tray menu. On Mono, NotifyIcon sets an internal double-click flag and never clears it. So after the first double-click, MouseClick is never raised again, and the tray menu stops opening. I can't fix Mono, so the way out is to stop relying on MouseClick. The tray menu opens on button release anyway, so hooking the same handler to MouseUp gives the same timing and skips the stuck flag. I'll add a short comment explaining why MouseUp is used, so nobody switches it back.

The handler keeps its name and signature. It gets a MouseEventArgs, so any button check inside should still work. That needs a quick look. Also worth checking: MouseUp may fire on both clicks of a double-click, which could flash the menu. The tray test currently raises OnMouseClick with a right-button MouseEventArgs, so it has to raise OnMouseUp instead. It should still confirm the menu contains Show, separator, Options, separator, Exit after the form is closed.